The master server statistics miscount file transfers. Chunks pushed out through EndFileProgress are tallied as received bytes rather than sent, which inflates the received total and leaves the sent total low. A file progress callback that arrives with no data, such as a file timeout, fails when the chunk size is read. Outgoing chunks should count as sent, and empty callbacks should add nothing and not fail.

Both EndFileProgress and m_MasterServer_BeginFileProgress call m_StatisticsCounter.AddRecivedBytes(data.Length + 8), so a 1000-byte chunk adds 1008 either way. EndFileProgress hands a chunk to m_MasterServer.EndFileProgress to go out, so that byte count belongs on the sent side. I switch that call to AddSentBytes and keep the same data.Length + 8 figure, so the two paths still use the same per-chunk amount. The begin callback really is the incoming side and keeps AddRecivedBytes. That handler also reads data.Length without checking for null. A file timeout delivers the callback with no data, so it throws before BeginFileProgress is raised. Here I count data.Length + 8 when data is present and 0 when it is null. The event must still fire with the null data and the error code so subscribers see the timeout.

I assume the outgoing path always carries a buffer, but it is worth checking whether a caller can pass null to EndFileProgress. Other counters or reports that treated these bytes as received probably need a look. Tests should check that one 1000-byte chunk sent raises the sent total by 1008 and leaves the received total alone, that a received chunk still adds 1008 to received, and that a timeout callback with null data adds 0 and still raises BeginFileProgress.